The parameter of GetPackageDriverDirectory is named PrinterModelName, but the method builds a registry path under the Printers key, and DoWork passes in the printer's friendly name. The name misleads readers about what to pass. It should describe the value that is actually used, with no change in behavior.

GetPackageDriverDirectory builds a subkey from SYSTEM\CurrentControlSet\Control\Print\Printers\, the incoming string and \PrinterDriverData. It then opens it under LocalMachine. The doc comment already says DoWork passes the printer's friendly name here. Keys under Printers are named by printer, not by driver model, so the parameter name PrinterModelName suggests the wrong input. Someone could be led to pass a driver model name, get a null key, and silently fall back to %windir%. I will rename the parameter to PrinterName and use it in the string concatenation.

This is a pure rename. The registry path, the null check on rk, and the fallback behavior all stay the same. Callers pass the argument by position, so probably nothing else needs to change. I should still search for any named-argument uses of PrinterModelName. No new test is strictly needed. An existing check that a known printer name resolves to its PrinterDriverData directory, and that an unknown name returns empty, still covers the behavior.